Several UI and test files carry dead code that compilers and analyzers flag. This includes unused `using` directives, locals that are declared but never read, and assignments whose values are overwritten before anyone reads them. The noise hides real warnings and makes the code harder to read. Clean these up without changing behaviour: every animation, button hookup and displayed value should stay exactly as it is.

In this file the `using RR_BuildInfo;` directive is probably not needed by anything here, but I still need to check that no type from that namespace is referenced before I drop it. In the SHAPE_1 block, `temp` is set from `transform.position.y` and then never read. The iTween call there tweens only "x" using `temp2`, and `temp` is reassigned later before its next use, so that store is dead. In the leaderboard button setup, `temp = tempGO.transform.localPosition.x` appears twice in a row. Removing the duplicate leaves the captured value unchanged.

The one risk is ordering. The surviving reads must still happen before `transform.position` and `localPosition` are moved, so the tweens target the original coordinates. They do, because I leave the assignment order as it is. Other files get the same treatment: unused `SpriteText` locals, a stray `m_gameObject` indirection, an unread `currentValue`, and redundant initialisations. There's no new behaviour to test. A compile pass with fewer warnings, plus a quick look at the intro animations and the leaderboard button, is enough.